Loading an OpenLDAP (slapd) schema fails. Attributes go by alias names (cn and commonName), names differ in letter case, classes repeat attributes from their superclasses, and slapd hides some attributes such as subtreeSpecification. The object-class schema types should build from that schema, each listing one plain name per attribute.

In Transform I treat schemaEntry.Must, May and Super as if they already held names. I concatenate Must and May into the allow list, and I look up each superclass in _ObjectClasses by sup. Meanwhile the definition keeps real definitions in those sequences: attribute definitions for Must and May, and class definitions for Super. I now also register each attribute under every one of its names. So I take .Name from each one. When a class lists an attribute by an alias, the allow list then gets the definition's Name, probably the same name its superclass reports, and Union keeps it once.

The superclass lookup still throws KeyNotFoundException if a subclass comes before its parent. I also need to check whether _ObjectClasses matches names case-insensitively, like the schema dictionaries now do. A test against slapd should pin down that every class transforms and that no attribute name repeats.